Right now the end-to-end tests only check that logging in as an existing account brings up the main page with that player's data from the server. None of the account and entry flows around it are tested. Nothing covers typed login with its password checks, the remembered-accounts drop-down, registration, guest play and binding a guest to a real name, or creating a new player's name. The forced-update prompt for a newer app version and servers under maintenance are also untested. I want these flows covered so that regressions in login and entry show up in tests and not in players' hands.

The only test in this class today is EnteringTheGameShowsThePlayerFromTheServer. It runs the "wds" channel, calls EnterMain for hero01, and checks the player name 冰雪女王, gold 5000 and diamond 100 on the main page. That is the happy path for an account that already has a player. Every branch before it goes unchecked, and those branches hold most of the user-facing messages. I am replacing that single test with one test per flow. Each test drives the client through GameSession commands (send, type, tap, show) against TestServers. I am dropping the gold and diamond checks with the old test, so I still need to look at whether something else covers them.

Typed login exists only outside "wds", so those tests use the "std" channel. Typing into an input does not fire its change handler, so each field needs its OnChange… message sent after the type command. I am putting that sequence into shared extension methods next to YoLogin: one for the login screen and one for the register screen, which also serves the bind screen. This keeps the tests readable. The accounts-list test goes through a too-short password, a wrong password and then a good one. It switches accounts and logs in as hero01, then opens the drop-down and expects both names in it. Error popups have to be dismissed with ClickNot on Prefab_Messager(Clone) before the next step, or later taps land behind them.

Registration checks the mismatched-confirm message and the duplicate-name failure for test01. It then registers newbie1 and asserts through servers.Store.FindAccount that the account really exists, so the test does not rely on the screen alone. The guest test relies on the first guest being named 游客1000000001. That probably depends on where the store's guest counter starts, and I need to confirm it. After binding, the bound name has to resolve to the same Account object and its guest flag has to be false. That pins down that binding turns the guest into a named account and does not create a second one.

The new-player test logs in as test01, takes the resource update, and logs in again, because the app restarts after the update. On Prefab_Server(Clone) it tries an empty name and then the already-used 冰雪女王. It then asks for a random name, reads it back from show with a regex on the inputName input, and expects that name as playerName on the main page. Loading the main page can be slow, so that wait gets 20 seconds.

For the version check I set Store.Server["appVersion"] to "2.1.0". I tap the mask twice to get past the screens after login, decline the prompt, and expect Application.OpenURL with the store's appUrl and Application.Quit in the log. For maintenance I start on 三区 风暴之眼, which is presumably flagged that way in the test data and is worth checking. I expect the maintenance message and no session on the game server. That second assertion is what proves the client never got in.

With this many waits on exact strings, the current WaitFor failure is poor. It folds the screen into an Assert.Contains, which is hard to read. It should throw an XunitException that names the missing text and dumps the screen and log. It should also write that dump to a file so I can inspect it after a run.